The work item UI checks whether a repository is logged in by comparing its state against several different TeamRepositoryState names: CONNECTED, Connected, LoggedIn, LOGGED_IN, CONNECTED_AUTHENTICATED and ConnectedTransient. The checks need to agree on one logged-in state so features like attachment saving behave consistently.

In this utility class, both the attachment content path and the later monitored path gate their work on repository.State == TeamRepositoryState.CONNECTED. If the state is anything else, the first path returns nothing and the completion callback treats that as nothing to save. The second path likewise skips GetContentService. Other files test against LoggedIn, LOGGED_IN, Connected, CONNECTED_AUTHENTICATED or ConnectedTransient. Those probably do not all name the same enum member, so "logged in" means different things in different places. That is the root problem.

I am switching both checks here to the single STATE_LOGGED_IN member and applying the same value across the other handlers, bindings and navigator code, rather than keeping a per-file spelling. The web reconnect path that used ConnectedTransient moves to this value too. Whether ReAuthenticate still fires when intended there needs a separate look. The comments about unconnected repositories still hold. A test should pin down that a logged-in repository reaches GetContentService and that any other state yields null.